The box animation carousel ("hezi" page) needs its own set of slides, but the data layer can only fetch slides for existing pages such as GPstyle. The front end needs a way to load only the xy_slides rows whose Page is 'hezi'.

Each page's carousel currently has its own small method. GetSlidesGPstyle, for example, runs a fixed select on xy_slides filtered by [Page] = 'GPstyle' and passes it to GetDatas<xy_slides>, which caches results keyed by a hash of the SQL text. I'll add a sibling method with the literal 'hezi', marked as the box animation carousel. A general method taking the page name would be tidier. But copying the existing pattern keeps the SQL a constant with no string building, and keeps one stable cache key per page. If no rows match, the result is probably an empty list. Whether 'hezi' matches regardless of case depends on the column collation.

Elsewhere, the `class` constraint is being dropped from every GetDatas overload and the com.ixvavia.common imports are being removed. This file loses that using as well, so I need to confirm nothing else here still relies on it. A test should check that only 'hezi' rows come back and that xy_slides rows still satisfy the relaxed GetDatas constraint.